The label control no longer builds against the current contracts. Its constructor sets a rotation default that uses an enum member name that is no longer valid. The file also has several unused or stale `using` directives. The label should compile, still start with no rotation, and keep only the imports it needs, in line with the cleanup in neighbouring files.

The label constructor guards the renderer, sets both the text and the visible text to `String.Empty`, and then sets `RotateType` to `RotateType.None`. The rotation enum's "no rotation" member is now `RotateNone`, so that assignment has to use it. The meaning does not change: a new label starts unrotated. A nearby widget has a similar member rename, where its `StatusBorder` default moves from `Undefined` to `None`. This suggests the enums were renamed together, and any remaining uses of the old names elsewhere still need checking.

While I am in the file I am also dropping imports that look unused: `System.Windows`, `Label.Renderers` and `Utility.FontManagement`. Removing `System.Windows` also helps avoid type-name clashes with the WinForms and drawing namespaces. If anything here does still rely on those namespaces, the compiler will report it, so a clean build is the main check. A test should confirm that a freshly built label reports `RotateType.RotateNone` and empty text.